The multi-public-expense statement generator for form 5 (居宅サービス介護給付費明細書（様式第五複数公費）) opens its per-client, per-month workbook from the root of C:. It then saves the filled result to the user's Documents folder. Users often cannot write to C:\ or keep files there, so the input should be read from the same Documents folder the output goes to. The other multi-public-expense forms should behave the same way.

Right now strFileName is a hard-coded path under "C:\" built from 提供サービス_実績フォロー.氏名.Text and cbo実施年月.Text. books.Open uses it with ReadOnly False. When app.Version >= 12, the code builds strSaveFileName with the same file name under Environment.SpecialFolder.Personal and calls SaveAs there. So the workbook has to sit at the root of C: before anything runs, which is an awkward place to require. I'll build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal), the same folder the save already uses. I won't add another configurable location, because the sibling form modules are being moved to Documents in the same way.

One result is that SaveAs now writes over the same file it opened. DisplayAlerts handling probably still needs a look so that no overwrite prompt appears. The comment near SaveAs says the C:\ source is left unchanged, which will no longer be true, so it has to say the file is saved back in place. Open still throws if the file is not in Documents. A test should confirm that the path is opened from Personal and that the saved path is the same file.